Attaching a callback to a UI object's pointer or drag events is done through several differently named helpers in the codebase: UIUtils, UiHelper, and an AddTriggerListener extension. We want one consistently named way to do it, so editor and popup code reads alike and is easier to maintain.

Right now EditorUICanvas.AddEventTriggers hooks the back-to-game-mode and save buttons on PointerUp, and the backing-track helper button on PointerClick, through UIUtils.AddEventTrigger. Other components do the same job with UiHelper.AddEventTrigger, and popups use a gameObject.AddTriggerListener extension. All of them probably get or add an EventTrigger component and append an entry for the given event type, but with three names nobody can tell which one to reach for. I am settling on a single static class, EventTriggerHelper. Its AddEventTrigger works both as an extension method and as a plain static call. It has overloads for callbacks that take BaseEventData and for ones that take no arguments, so every current call site can move over without changing its handler signatures.

In this file the change is just swapping the class name on the three calls. The event types and handlers stay as they are, and so do the EditorTabEvent and TabEditorCanvas subscriptions. Every other caller of the old helpers has to move too. After that I still need to check whether UIUtils and UiHelper hold anything besides this method before I delete them. A test should confirm that an object with no EventTrigger gets one added. It should also confirm that a second call reuses the existing component and appends a second entry, and that the parameterless overload still fires its callback.